Callers of the progress-task type call a method named `AvanzarTarea` ("advance task") once for each processed item. That name suggests the whole task moves forward or finishes, when it really counts one more iteration toward the total. This is confusing in the loops that delete rules and labels, copy prices and change properties. The wanted outcome is a method name that plainly says it increments the current iteration count. Every caller should use it, and progress reporting should behave exactly as it does now.

In this file, four loops report progress through their task object. The rule-deletion and label-deletion loops call `tareaEliminación.AvanzarTarea()` at the top of each pass, before the item is removed. The price-duplication loop calls `lotePrecios.AvanzarTarea()` after posting each copy to the synchronization context. The property-modification callback calls `tareaModificarPropiedades.AvanzarTarea()` after every object, whether or not the property was editable. In every case the call means "one more iteration done", but the name reads as if it steps the task itself forward. That misleads anyone reading the loops or the progress class.

I'll rename the method on the progress-task type to `IncrementarIteraciónActual`, which says what it probably does: bump the current iteration counter against the expected total. I'm not adding the new name as an alias and leaving the old one in place. Two names for one operation would keep the ambiguity alive, and new code could still pick the misleading one. A straight rename also lets the compiler point out every caller I miss. The declaration sits in the progress-task class, and other files surely call it too, so those call sites need the same update.

Behaviour must not change. Each call stays where it is in its loop: before removal in the two deletion loops, after `Post` in the price loop, and after the setter in the property callback. No iteration gains or loses a count. A useful test runs each operation over a known number of items and checks that the task's current iteration ends equal to that count.